The property area's splitter ends up in the wrong place. It should leave room for the card shape group box plus a 55‑pixel margin. But the box is docked, so its width follows the panel, and the reserved space drifts with each resize. The panel should keep a stable, correct width.

Right now the splitter distance is the container width minus groupBox_Card_Shape.Width minus 55. The distance is assigned only when it differs from the current SplitterDistance. The trouble is that the group box is docked, so its Width is whatever the panel currently gives it, not what its content needs. The calculation therefore feeds back on itself: the panel's size decides the box's width, which decides the splitter, which decides the panel again. The layout never settles on the intended reservation.

I'll use the box's PreferredSize.Width, which comes from its contents rather than its docked bounds. That gives a fixed target independent of the current splitter. I'm keeping the 55 margin and the only-set-when-different guard so no extra resize events fire. A narrow container could make the result negative or below the panel minimum; the existing try block around this code presumably handles that, though it's worth checking. A test should resize the container and assert that the distance equals the width minus the preferred width minus 55, and that it stays the same after a second layout pass.